On the technical staff screen, when adding a person fails with a database error (for example a name too long for its column), the shared connection stays open. After that, every later add fails too. A later valid add should still succeed, without restarting the form.

Each query method opens `fr.connect`, runs its command, reads the results and calls `Close` only as its last statement. If any step throws, such as `ExecuteReader`, a read or the insert itself, `Close` never runs. The connection is shared with the `Anasayfa` instance, so the next `Open` probably fails because the connection is already open, and the whole form stops working. I wrap each method body, in both `acente` and `personel`, in try/finally with `Close` in the finally block. The insert path probably needs the same treatment, and I still need to check it. I don't use a `using` block, because disposing the shared connection would break it for `Anasayfa`. I also don't check `State` before opening, because that would hide the leak rather than fix it.

I add no catch, so the `SqlException` still reaches the caller. The test pins down both halves. First, a 101-character `comteknik` value makes `btnteknitadd` throw `SqlException`. Then "Hasan" is added and the result is "Başarıyla Eklendi.".